Several shop and gacha screens can be reached but not fully used, because their controls never become working buttons. A shop product row can be bought, but its info button does nothing. The ticket shop's category tabs (avatars, facilities, decorations, dice) cannot be switched. The card box extension window has no way to confirm or cancel. The gacha menu cannot open the lineup/rates view or the box gacha contents, and those list windows have no close button once opened. Players should be able to browse, inspect, and back out of all of these screens normally.

This switch gives each UI root type its buttons as it is set up. Shop product rows that have no ButtonBase get one tagged Shop_ContentItem, which covers buying. Passport and item box screens get a Common_Back through MenuButton. Nothing covers the row's info button, ShopTicketProductTagList, ShopBoxExtensionWindowRoot, GachaMenuRoot, GachaListRoot, or BoxGachaListRoot. Those types fall through with no behaviour attached, which is why their controls are dead.

For most of them I use the existing MenuButton helper. The product row also gets Shop_ItemInfo beside the ButtonBase it adds. The extension window gets Common_Window_Ok and Common_Window_Cancel. The gacha menu gets Shop_Gacha_Detail and Shop_Gacha_BoxGachaDetail. Both gacha list windows share one case arm that adds Common_Window_Close on c.gameObject, because neither needs its own variable.

The ticket tabs need a different approach. The tag list component holds fields for its four tabs: TagAvatar, TagFacility, TagDecoration, and TagDice. Its tab switching probably reads those fields, so tagging the root with MenuButton would not be enough. I find each child by name with Child, add a ButtonBase, store it in the matching field, and set the right Shop_Tab_* ID. If a child name is wrong, Child likely fails or returns null, so I need to check the names "TagAvatar", "TagFacility", "TagDecoration", and "TagDice" against the prefab.

The product-row case only runs when the row has no ButtonBase yet. That guard stops a second setup from duplicating the purchase button. It should also stop the info button being added twice, but I should confirm MenuButton does not create its own ButtonBase on the row, since that could change what the guard sees. A test should open each screen and check the expected button IDs are present. It should check that each of the four tab fields on the ticket tag list is assigned and carries its Shop_Tab_* ID. It should also check that setting up a product row twice does not add a second purchase or info button.